Some of the account-form code is hard to read. The selected account in the CBU-editing handler sits in a variable named "cuento", which looks like a typo. A redundant-looking narrowing cast precedes the call that prepares the form after a new account is saved. In the current-account grid, the padding variables have meaningless numbered names. These should read clearly, with no change in behaviour.

When the account list has a selected Cuenta, the CBU handler stores that account in a local called cuento and then checks whether its Tipo_composicion is Saldo. It then prompts with frmInputText, copies the confirmed text into Cbu and calls CuentasNegocio.ActualizarCBU. The name is almost certainly a slip for cuenta, so I'll rename every use inside that block. It is local only, so nothing outside the block changes and behaviour stays the same.

After a successful save, the code calls prepararFormulario((short)resultado_guardar). I want to drop the cast and pass resultado_guardar directly. That only compiles if the declared types already agree, or if prepararFormulario's parameter or resultado_guardar's type is adjusted elsewhere. I still need to check both declarations, and I must not silently accept a wider id where a short is expected. The guard resultado_guardar > 0 stays as it is.

In the other form, indent1 and indent2 become names that say they are the top and right padding for the "Saldo" column. The comment already describes them that way. A test should confirm that a new account still prepares the form with its id, and that editing a Saldo account's CBU still persists the value.